The symbol request builds a query string the API can't use. Each symbol gets a stray leading double quote and is sent under the wrong parameter name, so lookups for pairs like btcusd and ethusd fail. The request should send the symbols the way the API expects trading pairs, so callers get real results.

Right now SymbolRequest.AddParameters adds a "cid_or_gid" entry. It upper-cases each symbol, puts a literal double quote in front, and joins the results with commas. So ["btcusd","ethusd"] comes out as "BTCUSD,"ETHUSD. That is neither a quoted list nor a plain one. The parameter name also looks like it belongs to a different endpoint. The fix is to send a "symbols" parameter in which each symbol carries the trading-pair prefix "t" in place of the quote, giving tBTCUSD,tETHUSD. I'll keep the comma join and the upper-casing as they are, and I won't try to repair the quoting. The API wants prefixed pair names, not quoted strings.

The missing-symbols case stays the same. If _symbols was never set, the Select throws, and the comment should still say so. I should probably check whether callers already pass symbols with a "t" prefix, because that would now produce "tT...". A test should assert the exact "symbols" value for a two-symbol input and check that "cid_or_gid" is no longer added.